The annual financial-report control and the monthly/quarterly control UCFinancialApplyManage do the same save, submit and date-state work. They keep that state under different names: periodEndDate, reportTypeCode, applyKeyOverride, reportStatus and reportDate on the annual side, and CWBBLB_DM, SSKSRQ, SSJSRQ, TBRQ, _TBZT and _CZWDBH on the monthly side. Both controls should use one vocabulary, and each field should be declared exactly once per class, so the two controls can be compared and maintained side by side.

Today UCFinancialApplyManage declares its private state in a block at the top of this part of the partial class. That state is the report key _CZWDBH, the status _TBZT, the report type CWBBLB_DM, the period dates SSKSRQ and SSJSRQ, and the fill date TBRQ. The save region follows that block. The annual control names the same concepts differently, so logic that is the same in both reads as if it differed. Examples are building the SB_SBZB key with GetApplyKey, choosing F_SQZB_ZJ when a key override is set, and taking SSJSRQ from the CWBBBaseEntity resource. The annual submit flow also needs CWBBLB_DM, SSKSRQ, SSJSRQ, _TBZT and _CZWDBH for doServiceForNew and UpdateSB_SBJLB.

I am renaming the annual fields to the monthly names rather than the other way round. The monthly names already match the entity columns they feed, such as SSKSRQ, SSJSRQ, TBRQ and TBZT on SB_JRQYCWBBBTEntity, so fewer places have to change. For the monthly class I am taking the declarations out of this part so they sit next to the shared methods in another part of the partial class. Whether a field is declared twice across parts, or left undeclared, needs a check against every part, because either mistake stops the build.

While here I am dropping the usings for EntityData.Extend, Report6001, Report2013 and View, which this part probably no longer needs. That also needs a compile check. A test should show that for the same enterprise, type and dates, both controls produce the same ZJ and F_SQZB_ZJ, both with and without an override key, and that an empty TBZT is still handled the same way.